The self-service validator test that checks a folder with one valid and one broken extension does not run the validator the way people use it. It sets the shared application settings in-process, swaps out the console, and calls the parsing code directly. That ties it to global state other tests also use, forces it into a serialized test collection, and leaves the program's own argument handling untested. The test should start the real validator from its folder with a config file, extension folder and schema, and check the report it prints. The missing-folder test should share the same launching code.

Right now `Validator_reports_the_valid_and_the_invalid_extension_of_a_folder` writes two extension files and a web.config into a temp folder. It then calls `AppSettingsProvider.Initialize` with `ExtensionDir` and `SchemaFile`, redirects `Console.Out` to a `StringWriter`, and runs `new ParsingUtility().CheckParsing()`. Because it changes process-wide settings and the console, the class carries `[Collection("AppSettingsProvider")]` so it does not run alongside other tests that touch the same provider. The other test, `The_program_logs_a_folder_that_does_not_exist`, already starts `SelfServiceValidator.exe` from the test's base directory and reads its standard output.

The real problem is that the first test bypasses how the tool is actually driven. Whatever the program does with its command-line arguments (the config file name, the extension folder, the schema path) is never exercised. The test passes as long as the internals work when fed settings by hand. Starting the executable removes the shared-state coupling at the same time. I would rather do that than keep patching settings and console in-process. The process-launch code already exists in the second test, so I lift it into a private static `Run(params string[] args)` that both tests use. It joins the arguments with spaces, sets the working directory to the base directory, reads all of standard output, waits for exit, and returns the text. Reading to the end before `WaitForExit` avoids blocking on a full output pipe.

For the validation test I pass `SelfServiceValidator.exe.config`, the temp folder, `"."` and `Schema/F2ExtensionGenerator.xsd`. I take `"."` to be the base folder the schema path is resolved against, and the schema path is relative to the working directory. I still need to check both readings against the program's argument parsing, and to make sure the schema file is copied next to the executable in the test output. The temp folder is deleted in `finally`. That happens only after `Run` has returned, so the process has exited and no longer holds the files. The report is then normalized from CRLF to LF before the assertions, as before.

With the test no longer touching `AppSettingsProvider` or `Console`, the collection attribute goes. So do the usings for `System.Collections.Specialized`, the validator namespace and `PrivaVia.Utility`. The missing-folder test shrinks to one assertion on the output of `Run` with the config file and the missing directory.

The assertions stay the same and now pin down the program's real output. Order.config appears with an empty `<Errors />`, and Broken.config has an `<Error>` entry. The message "The identifier 'Missing' was not a known identifier." appears. For a missing folder, the output contains the `DirectoryNotFoundException` text naming that path.